When the GUI helper switches between small and large fonts, the text material is loaded from the same resource path as the font. Resources.Load for that path does not produce a usable Material, so the text material ends up wrong or missing. The material should load from its own asset so text renders correctly at both sizes.

At the moment the font-switching method loads both source.font and source.material from the same path, smallFontFile when factor <= 1 and largeFontFile when factor > 1. The material cast probably gets nothing useful, because that name resolves to the font asset, not a material. The fix is to keep the material as a separate asset named after the font with an "m_" prefix on the file part of the name. I build that path by inserting "m_" at LastIndexOf('/') + 1. When the path has no slash, LastIndexOf gives -1, so the insert happens at index 0 and the prefix still goes in front of the bare name.

I prefer deriving the name over adding two more path fields, because the callers and settings that set smallFontFile and largeFontFile then stay the same. The material assets under Resources still need to exist with the "m_" names; that needs a look. A test should check that both branches produce non-null materials for paths with and without folders.